The monocle-building code names its collider-derived values "board" (boardExtent, boardCentre), and the log line uses the same name. This leftover suggests a game-board object that has nothing to do with the drone's colliders, so anyone reading or tuning the sizing has to work out what "board" means. The names should say what the values are: the widest side and the centre of the drone's merged collider bounds. Behaviour, sizes and log text must stay exactly as they are. This is part of a wider naming tidy-up.

Right now the monocle build measures the visual's piece bounds and takes the widest side as visualExtent. It takes the widest side of the merged collider bounds as boardExtent. If there is at least one collider and that extent is over 0.02, it becomes the target width; otherwise the target width is 0.14 m. The target width is then multiplied by the MonocleSizeVsDrone setting. The visual is scaled and moved so that its scaled centre sits on boardCentre. boardCentre is merged.center when there are colliders and zero otherwise. Nothing in this file explains "board". The comments already talk about "the colliders' widest side" and "the colliders' centre", and the log line says "collider(s) span". So the variable names are the odd ones out.

I'll rename them colliderExtent and colliderCentre, to match the comments and the log. I considered names tied to the drone, but "collider" says where the number comes from, which is what a reader needs when checking the 0.02 threshold and the fallback. Every use has to follow the rename: the targetWidth condition, the localPosition formula, and the interpolated log string. The rendered log text stays identical because only the variable inside the interpolation changes. The same tidy-up renames vague locals elsewhere, such as first/frame to seeded, any to picked, wanted to fov, and TMP_Font to UseHudFont. I should check the rest of the project for any other use of these two locals, though as locals they can't leak out.

No behaviour changes. A test, if any, should confirm the same modelScale and localPosition for a clone with colliders and for one without. It should also check that the no-collider case still gives 14 cm times the setting and that the log line reads as before.